Table rows in this file that hold fractional numbers are read using whatever culture the game happens to run under. On a machine set to a locale that writes decimals with a comma, a value in the data such as "1.5" fails to parse or is read as a different number. The affected values are character offsets and rotations, camera offsets, rotations and field of view, and the face UI position index. The data is authored with a dot as the decimal separator, so it should read the same on every player's machine, whatever their regional settings.

This file parses one tab-split row into fields in two places. One is the path that sets mIsInit right away, so the getters don't run Init later. The other is the deferred Init path. Both call float.Parse with one argument on a long run of columns. Those are 6 to 9 for the character offset and Y rotation, 15 to 32 for the select-far, select-close and create cameras, 43 to 55 for the KF and XueMai cameras, and 58 for m_KneadfaceUIPosIndex. The one-argument overload uses the thread's current culture. The data rows use a dot, so under a comma-decimal culture "1.5" either throws or comes back as a different number. The existing comment already admits this. Everything goes through this single-argument call, so that call is the cause.

The fix I want is to pin the culture at each call by passing CultureInfo.InvariantCulture, and to add the System.Globalization import at the top. I could set the thread's current culture once at startup instead. That would touch every other culture-sensitive operation in the game, including UI formatting a player may want localized. It would also depend on ordering relative to whatever thread loads the tables. A local helper that wraps the parse would shorten the lines. But the sibling table classes that share this fix are written with the same inline style, so passing the culture explicitly at each site keeps them consistent and is easy to grep. I also rewrite the comment so it says the invariant culture is used, not the current one.

The integer columns go through int.Parse with no culture. Plain digit strings parse the same under common cultures, so I leave them alone. That keeps the change narrow, though a leading sign under an unusual culture could still be a question. The text columns, like m_ScenePath, m_CameraBlurAnima, m_CreateBloomColor and m_TaoZhuangbtnBg, are stored as they appear and need nothing. The comment after the column parsing in the deferred path already says mIsInit is set only after every column has parsed. Swapping the overload doesn't alter that, so a malformed value still throws and leaves the row uninitialized.

There are edge cases. Data that someone hand-edited with a comma decimal would have parsed by luck before under a comma culture, and it now reads as a different number, since invariant culture takes the comma as a thousands separator. I think that is right, because the data format is dot-based and should be one format everywhere. Invariant culture also accepts a thousands separator by default, but such values shouldn't appear in offsets or rotations. Negative values and exponent forms parse as before under invariant culture.

The two parse paths must stay in lockstep. Every column I touch in the first must be touched in the second, or a row would read differently depending on which path ran first. I'll cross-check the index lists between them. The same bug appears in the pet, passive skill, knife-related, step-time, bullet and camera-effect tables, and I'm fixing those alongside. Other table classes probably call float.Parse with no culture too, so I'll search the project for that call and treat them the same way.

A test should set CurrentCulture to a comma culture such as de-DE. It then feeds a row with values like "1.5" and "-0.25" in the float columns through both the eager path and the deferred Init path, and asserts the getters return 1.5 and -0.25. It should also run under invariant and en-US cultures to confirm nothing regresses. The test must restore the original culture afterward.